The live-alerts sky always shows the same few hard-coded test markers and ignores the alert data that was actually downloaded. Each marker should come from a real alert and carry that alert's name, type and comments, so selecting it can show them.

Right now the script builds `lines` from a fixed array of four comma-separated rows. The loop starts at 1, skipping the first row, and reads RA and Dec from fields 2 and 3 to place a Supernova prefab for each remaining row. Nothing from the downloaded alerts reaches it, and the instantiated marker's `ObjectDetails` is left empty. I'll build `lines` by trimming `line` and splitting it on newlines. `line` is probably the alert CSV read earlier from PlayerPrefs under "AlertPropertiesString", which I still need to confirm. Trimming first keeps a trailing newline from producing an empty last row that would break the field lookups. CRLF input would still leave a '\r' on the comments field, which is worth watching.

After instantiating, I'll copy field 0 into `objectName`, field 7 into `objectType` and field 9 into `comments`. The prefab must carry `ObjectDetails`, and every data row needs at least ten fields. A test should load the scene with a known CSV and check that there is one marker per data row. It should check each marker's distance from the origin and position, and that the name, type and comments match the source rows.